When the sync worker is shut down and started again, as stopping and restarting the background threads does, it can send the batch it already sent. In the usual case one published slot gets assigned twice on the CalneVo side. After a restart the worker should wait for a fresh batch from the host and should never replay an old one. Failed HTTP error responses should also be released, not left open.

The loop in Start waits on _receivedBatchEvent for the host's SupplyBatch. It later waits on _receivedBatchCompletedEvent for SignalBatchCompleteProcessingDone or Shutdown. Neither event is cleared once it has been consumed, so these are probably manual-reset handles that stay signalled. After a Shutdown and a new Start on the same worker, the first wait can pass at once. The loop then runs with the batch data left over from the previous pass. I will reset _receivedBatchEvent right after its wait returns, while the loop is still active. I will reset _receivedBatchCompletedEvent just before OnBatchComplete is queued with Task.Run, so that a fast handler signalling early is not lost. Resetting at the top of Start instead would miss a leftover signal from within one run. The wait comment should now name only the handler or Shutdown as the things that release the loop.

Separately, in the WebException handler the cast eWebException.Response is kept but never disposed. I will dispose it when it is non-null, since Response can be null, for example when no response was received. The test should publish one slot, complete it, shut down, restart, and wait until the host has been asked again and the status is Idle. It should then check that the server holds exactly one assigned slot.